Job 49 needs test coverage for the damage feedback HUD. When "Damage Feedback → Enabled" is on and the player is badly hurt, the danger vignette should be visibly on screen and the directional damage arc should appear. Once the setting is turned off and the player recovers, both HUD objects should be gone entirely, not just hidden.

The test class already checks that the combat reticle goes away when its feature is disabled, through CombatReticleProvider.IsRegistered and ReticleSegmentsDrawn. The damage feedback overlays have no equivalent check, so a regression could leave ZENRIRIX_PlayerDangerHud or ZENRIRIX_DirectionalDamageHud on screen after the toggle is off. I read the "Damage Feedback"/"Enabled" entry from _plugin.Plugin.Config and drive it with SetSerializedValue, the same way a user's config change would. Then I deal 80 Mauling damage from a point in front of the player and run the engine loop for 0.2 seconds. At that point the vignette Image alpha should be above zero and the directional HUD object should exist.

Cleanup sits in a finally block so a failing assertion cannot leave the setting enabled or the player hurt and break later tests. The block disables the setting, calls ReviveDeadPlayers and runs 3 seconds so any fade can finish. After that, GameObject.Find must return null for both HUD names, which shows the objects are destroyed or deactivated and not merely faded out.